The autoplay toggle test in BattleEndTests no longer matches how the human's motherships are handled. It expects every ship to carry a per-ship AI mind that switches on and off. The test should check this only for the fleet ships that autoplay actually drives, so the check stays meaningful.

The test starts a match and asserts that every ship in ShipsOf(Human) has an uninitialized ShipAi. It clicks AutoplayButton and asserts they are all initialized. It then runs for a while and checks that some ship has a non-None order. The mothership is probably no longer driven by a per-ship ShipAi the way frigates and cruisers are. It may lack the component, which would make GetComponent return null and throw, or it may be brought up on a different path. Either way, treating it like a fleet ship makes the Assert.All checks wrong.

I could filter on whether the ship has a ShipAi, as the Minded helper in the new AI tests does. That would quietly skip a frigate that had lost its mind by mistake, though. So I exclude Ship.Class.Mothership by class in both the before and after assertions. Every other ship must still have a mind that autoplay toggles. The later order assertion and the toggle back stay as they are.